The font metrics property that carries the dominant vertical stem width is called ConnectPage, a name that says nothing about what it holds. Rename it so that it matches the PDF StemV entry and the AFM StdVW key it comes from. Readers should not have to trace the code to learn its purpose.

Right now the PDF font descriptor writer sets StemV from metrics.ConnectPage. Tracing it back, the AFM parser fills ConnectPage from the "StdVW" key, and the PCL font header conversion hard-codes it to 80. The value is the standard vertical stem width, but the property name gives no hint of that. The fix is a pure rename to StdVW, which matches the AFM key the parser reads. Behaviour does not change: the descriptor still gets the same number, and the PCL path still uses 80.

I could rename it to StemV to match the PDF side, but StdVW ties it to the AFM key the parser switches on. Since the property is internal, the rename covers the getter, the AFM assignment, the PCL assignment and this descriptor line. The build will catch any other uses I miss. Other oddly named members like DisposeControl, GenerateStore and ShowSolution are also unclear, but they are separate cleanups. A test should check that an AFM StdVW value comes out as the descriptor's StemV, and that PCL fonts give 80.